The Cobra synchronizer no longer builds against the shared Generalized model. The status, error, data-entry and device-type values it uses are old names, and each downloader spells the same outcome differently. Examples are CommunicationError versus ReadError, and UnsupportedDevice versus UnknownDevice versus CPU_NOT_SUPPORTED. This downloader should report its outcomes with the shared vocabulary, the same one the KT and XL downloaders use. Consumers that match on status and error values, and the stored last-sync reading entry, must see one consistent meaning whichever device family is being synchronized. The download, failure and sync-recording behaviour must stay as it is today.

This downloader still uses the old enum names. It starts a download with SynchronisationStatus.Waiting and switches to Downloading once it has identities. It ends with Synchronized, or Warning when any reading failed. Failures are reported through crashed with CommunicationError, UnsupportedDevice, NotLicensed or DatabaseError. It finds the final reading through DataEntryId.TestDataId and records it under DataEntryId.LastSyncReadingUuid. The unknown-device placeholder is built with Generalized.DeviceType.GenericDevice. The shared model now uses a single upper-case vocabulary, and the sibling downloaders are moving to it too. Until this file follows, the project will not compile, and consumers would see different names for the same situation.

For most of these the mapping is direct: CommunicationError, NotLicensed and DatabaseError become COMMUNICATION_ERROR, NOT_LICENSED and DATABASE_ERROR. The others need a judgement about meaning. Waiting is where the download loop begins, so STARTING fits; the KT downloader already reports STARTING at the same point. Downloading becomes RUNNING. Synchronized becomes COMPLETED, and Warning, which means some readings failed, becomes INCOMPLETE. UnsupportedDevice here fires when the device cannot be used for sync. The XL downloader already maps its CPU check to FIRMWARE_VERSION_NOT_SUPPORTED, and the KT one does the same for its unknown-device branch, so I use that value too. The test-data and last-sync entries map to FENXT_MEASUREMENT_ID and FENXT_READING_UUID_LAST.

I could add translation shims that keep the old names alive as aliases. That would keep two vocabularies around and hide the inconsistency rather than fix it. I would rather rename at each call site so every downloader emits the same values. Two compile details come along with this. The final-reading local has to be qualified as Generalized.Reading, probably because another Reading type becomes visible. The placeholder device takes DeviceType.UNKNOWN, with the serial "?" kept as the marker for an unidentified device.

The behaviour has to stay exactly the same. An empty identity list still sets the completed status and returns with no progress or end events. Only the first reading carrying the measurement id sets finalReadingUuid and its timestamp. The old last-sync entry is still removed before one new entry is added, and its value may be null. UpdateSync is still attempted only when the status is COMPLETED, so an INCOMPLETE run leaves the stored sync state alone. The unsupported-device path keeps passing true, so with keepConnected the error keeps repeating as before. Several comments still say Warning, TestDataId and LastSyncReadingUuid. They are worth aligning later, but the code is what has to be right.

Other places probably need a look as well. The base task already moves to NONE, ERROR and COMMUNICATION_ERROR. Any UI or service code that switches on the old status or error names, or reads the last-sync entry by its old id, will need the same rename. Data already persisted under the old entry id is not migrated by any of this and still needs checking.

Tests should fix the mapping, not just check that the code compiles. An empty identity list should end in COMPLETED. A run with at least one failure should end in INCOMPLETE and skip UpdateSync. The device should end up with exactly one FENXT_READING_UUID_LAST entry holding the first measurement id found. A disconnect before the end should raise COMMUNICATION_ERROR. The unsupported path should leave a placeholder device with serial "?" and type UNKNOWN, and raise FIRMWARE_VERSION_NOT_SUPPORTED.